When ForceFetchMetadata runs without forceWaitUntilDone, monitoring can begin before the appliances have finished refreshing onboarding and initializing. An exception in one appliance is also lost instead of logged. The refreshes should stay concurrent but fully complete before monitoring starts, and a failing appliance should be logged without disrupting the others.

Right now the non-forced branch hands async lambdas to Parallel.ForEach. Those lambdas become async void delegates, so Parallel.ForEach returns as soon as each one reaches its first await. Execution then falls through to FetchAppliancesFinish while RefreshLatestKnownOnboarding and Init are still in flight. The doc comment even admits this. Worse, an exception in an async void body isn't observed by the caller and can escape to the synchronization context.

I'll project Appliances into tasks with Select and await Task.WhenAll, so the work stays concurrent but really completes before monitoring. That is better than reusing the sequential forced path, which would lose the concurrency. Each lambda gets its own try/catch that calls LogException(e, appliance). That way one bad appliance doesn't fault WhenAll, and the others still finish before FetchAppliancesFinish. I'll keep ConfigureAwait(true) to match the surrounding code, and update the doc comment to match the new behaviour. A test should check two things: FetchAppliancesFinish runs only after every appliance's Init completes, and a throwing appliance is logged while the rest still initialize.